The broadcast settings dialog does not behave as it should. If I turn broadcasting off and later turn it back on without changing the port or adapter, pressing OK does not start broadcasting again. If I enter a port that cannot be opened, I get an error, but the broadcast that was already running stays stopped instead of carrying on with the saved settings. This matters because scoreboards go silent with no warning. I want both cases fixed and covered by tests that check real multicast traffic. I also want the Mask watcher test to stop failing now and then.

Today `butOk_Click` in `BroadcastConfigForm` reopens the broadcaster only when the box is checked and the port or adapter differs from `BroadcastPort` or `BroadcastAdapter`. Re-enabling on the saved values fails that test, so nothing opens. The failure path has two problems. It calls `CyranoMulticastBroadcaster.Close()` and then `Open(port, adapter)`, but it ignores the bool that `Open` returns. When `Open` returns false without throwing, the new values are saved as if it worked. When it does throw, the catch shows the message and returns, and the broadcaster that was running stays closed.

In the form, I add `!BroadcastEnabled` to the reopen condition. I also treat a false return from `Open` as an exception, so it reaches the same catch. In that catch, if broadcasting was enabled, I reopen on the saved `BroadcastPort` and `BroadcastAdapter`. I prefer this to checking the port before closing, because only `Open` itself can tell whether the library will accept the port and adapter. Falling back to the saved values keeps one rule: they change only after a successful open. The dialog stays open with `DialogResult.None`.

The test has to prove that packets really go out, not just that the form's fields change. Loopback is not enough, because the library sends multicast on the chosen adapter. So the test expects the veth0 interface that tests/netns.sh sets up, and fails with a clear message if it is missing. It takes veth0's IPv4 address and binds a `UdpClient` with ReuseAddress on port 50191. It joins `kBroadcastAddress` on that address and sets a 1000 ms receive timeout. A small helper sends an Info message for a strip and parses the datagram it receives. It returns null on a `SocketException`, so a missing packet shows up as an assertion failure, not a crash.

The test covers three cases:
- Disabled in the settings, port set to 50191 and adapter set to veth0's Id, box checked, OK pressed. There should be no message box, the result should be OK, and strip "1" should arrive.
- An empty port field. There should be exactly the error text "change the broadcast port", the saved port should be unchanged, and strip "2" should still arrive, which proves the fallback reopened.
- The library opened directly with veth0's MAC as uppercase hex pairs joined by dashes, the form its documentation gives. This probably checks that the library accepts the format the form passes as `ai.MacID`; that still needs a look. Strip "3" should arrive.

A `finally` block closes the broadcaster, resets the three statics and closes the group socket, so later tests start clean.

The Mask test is flaky for another reason. `File.WriteAllText` truncates aparat.ini before writing, and the watcher drops a write that comes right after a truncation. The test then waits for `ScoringDevice_Fencing` until it times out. A `TestEnv.WriteInPlace` helper writes the file without truncating it first, padded to one fixed length, the way the README tells Mask writers to do it. I use that helper here.

Other fixes go in at the same time: a lock around the aparat.ini load-modify-save steps, a forwarder row removed from the grid when its re-add fails, and `Close` failures in the forwarder manager logged for each forwarder instead of stopping the loop. None of these touch this test file beyond the in-place write.